The report filters for general-budget money (index "18") and fund money (index "28") return no rows, even when Pro_Con_Info has lines with a positive amount in that column. These filtered reports should list exactly the lines whose amount is present and greater than zero.

When pReportIndex is "18" or "28", the query appends a condition comparing GENERAL_BUDGET_MONEY or FUND_MONEY with `<>null`. Under standard SQL null semantics, any comparison with NULL evaluates to unknown. The WHERE clause therefore rejects every row, and these two report variants come back empty. Other indices, such as "08", add no money filter and are not affected.

The fix is to use `is not null`. I could drop the null test, because `>0` already rejects NULLs. Keeping an explicit `is not null` makes the intent clear and keeps the condition identical at every site. The same `<>null` string appears in other report builders: indices "16"/"26", "2"/"3", "20"/"30", and an `sb.Append` variant. All of them need the same correction, and I should search the project for any remaining occurrences. A test should check that index "18" returns rows with a positive GENERAL_BUDGET_MONEY and excludes rows where it is null or zero, that "28" does the same for FUND_MONEY, and that "08" stays unfiltered.